The scanner tests redirect HOME and windir into a per-process test folder, but the temporary directory still points at the real system temp location. Anything the code under test writes to temp escapes the sandbox and can collide across runs. Temp should live inside the test folder too.

Today the static setup in HiveBuilder points HOME at TestFolder, clears XDG_DATA_HOME, and points windir at a Windows subfolder. The Desktop and the storage folder therefore follow HOME, and the ComponentsDb URL is set as well. TMPDIR is left alone. Any code under test that asks for the temp path probably lands in the real system temp directory. Files left there are not cleaned up with TestFolder, and parallel or repeated runs can see each other's leftovers.

The simplest fix is to set TMPDIR to TestFolder next to the other variables and to update the doc comment so it lists TMPDIR. One catch is that TestFolder itself is built from Path.GetTempPath() before TMPDIR is set. That order must hold so the folder stays under the real temp. I still need to check whether GetTempPath caches its value or reads TMPDIR on each call. A test should confirm that Path.GetTempPath() now resolves inside TestFolder.